Under Mono, rows typed into the bank form's grids (banks and POS interest rates) can get lost. The grid's new row does not reliably keep what was entered, and F5 may save without committing the row being edited. The typed rows should survive and be saved like they are on .NET.

On load, frmBankaTanitimi fills tblBanka and tblPosFaiz into dsBanka. On F5 it calls Me.Validate, ends the edit on dgBanka and dgPosFaiz, and updates through the adapters. Under Mono, Validate does nothing for the grids. The DataGridView's new row also adds, cancels and re-adds table rows as the cell moves, so a typed row can vanish before Update runs. Calling dgBanka.EndEdit alone only commits the cell, not the bound row.

The fix for this belongs in the shared module rather than in this form, because the same behaviour affects frmBankalar, frmSiteIslemleri, the wizard's user controls and others. So here I only need to hook in. At the start of Load I call TypedRows(Me) so each grid manages its own pending new row. In the F5 handler, right after Validate, I call EndGridEdits(Me) so the current cell and row are committed before the existing EndEdit and Update calls. A test should type a new bank and a new POS rate, press F5 without leaving the row, and check that both rows are saved. It should also check that an untouched new row is not added.